When the player switches to another map, the previous map's firemen should disappear with it. Right now, a fireman's call emoji can stay stuck over the player's prompt area on the new map. That leftover marker points at a fireman who no longer exists and clutters the UI. The marker should go away with the old map.

The map-switch test confirms the new floor and lounge are built and the coins are charged. After that it goes straight to the map list. Nothing checks what happens to the old map's firemen or to the UI that tracks their calls. A call from a fireman probably puts an Emoji_head under the player's PromptRootPoint in PlayerTopUI. If the fireman is destroyed with the old map without clearing that call, the emoji stays there. The fix belongs in the teardown path: when firemen are removed during a map change, their pending calls should be removed too, instead of waiting for some later timeout that might never run. The exact teardown code still needs a look.

The test should check this over time, not with a single glance. A new fireman's own emoji only shows for a frame, so a one-off `show` could miss a stuck emoji or catch a harmless one. I'll run 240 rounds of "wait 1" followed by showing PromptRootPoint, then assert that "Emoji_head" never appears in any of the output. That tells a stale leftover apart from a brief, normal flash.